In the form's update path, the snapshot built from the saved Outlook appointment is held in a local named `add`. The name suggests that code creating a new CRM activity is running. In fact the method compares that snapshot with the loaded CRM event and sends only the changed fields as an update, so readers misread the flow. Please rename the local so it reflects what it is, a sync snapshot used for an update. Behaviour must stay exactly as it is, including the 0L/null rules for business case and company and the use of the snapshot's CRM id.

The update method saves the appointment `schdl` first and then calls `SyncAktivitaHelper.CreateSyncAktivitaFromOutlookAppointment(schdl)` to build a `SyncAktivita` snapshot. It then compares that snapshot field by field against `this._calsafenItem` with `SafeEquals`. Title, meeting place, description, priority, scheduledFrom and scheduledTill go onto the `CalsafenAktivitaUdalostUpdate` object only when they differ. Business case and company follow a three-way rule: 0L when unchanged, null when cleared, and the new id otherwise. `up.id` comes from the snapshot's `calsafen_id`, and the result goes to `UpdateInCalsafen`.

The problem is only the name. The snapshot variable is called `add`, which reads like a payload for creating a record. Someone skimming this method could easily think it creates a new CRM activity, or that `add.calsafen_id` is a freshly assigned id and not the existing CRM id stored on the appointment. Because the method's job is to diff and update, the name works against the reader.

I'm choosing `sync`. It matches the type `SyncAktivita` and the helper that builds it, and it describes the object as it is: a synchronisation snapshot of the appointment's current state. I considered `snapshot` or `current`. `sync` keeps the link to the type without being generic, and it is short enough that the many comparison lines stay readable. I'm not renaming `up` or touching the comments, because the comments already say "snapshot" and still fit.

The edge case that matters is semantic drift. Every use of the variable has to be renamed, including both sides of the ternaries for business case and company, where the snapshot is read twice: once for the 0 check and once as the value. Missing any one of them would not compile, because the old name would no longer exist. That at least guarantees no stale reference survives silently. I also have to check that no other local in this method is already named `sync`, or the declaration would clash. The else branches that set 0L are untouched and keep their behaviour.

Nothing else should need to change. The variable is a local, so no other member or file can refer to it. Still, another method in the same form probably builds a similar object for the create path, and it may also use the name `add`. There it would be accurate, so I'll leave it alone. Any logging or debugging aids that mention the name in strings would still need a look, though none appear here.

This is a pure rename, so a test should show that behaviour is identical. For a loaded event and an appointment that differ in a known subset of fields, the update object should carry exactly those fields. Business case or company should come out as 0L when equal, null when the form value is 0 and the stored one is not, and the new id when changed. A stored event with no case should count as 0. `id` should equal the snapshot's CRM id. If existing tests already cover the update mapping, running them unchanged is enough evidence.